When a run in a dungeon map such as the devil dome is cut short, for example by quitting the app, the saved map number stays on that dungeon. The next start of the field tries to use it as an ordinary map. The player should come back to the furthest open map, never past the last regular map, at the first stage of it not yet cleared. Clearing a stage in any kind other than the regular map must also stop overwriting the saved field position. An enemy with no table entry must not break the kill path.

Today CreateEnemySetting reads "MapNumber" and "StageNumber" from the player store and only checks whether the Map table has a row for that pair. If it has none, it falls back to map 1 stage 1. Entering the devil battle stores the dungeon's own map number, and on a normal exit the code gives the map back. If the run is interrupted, though, that number survives. On the next start it is either treated as a field map, if a row happens to exist for it, or it throws the player all the way back to map 1. Neither is right. A map number above mLastMap can only be a leftover from a dungeon, and the sensible place to return to is the map the player has unlocked, read from "MapOpenCount" with 1 as the default and capped at mLastMap.

Once the map is corrected, the stage also has to be chosen. The map-move code already has a loop that walks forward while the next row exists and the current stage's "_State" key is "Y". That is exactly the "first stage not cleared, or the last one" rule I want here. I'll pull that loop out into a small helper that both places call, instead of copying it. The helper never goes past a stage that has no following row, so a fully cleared map lands on its last stage. The existing null-row check stays afterwards as a final safety net.

Stage advance has a related problem. After a clear, every kind except "Davil" calls SaveMapState. That means any other special kind, not only the devil dome, can write its own numbers into the saved field position. Turning the condition around so that only the "Map" kind saves is narrower and matches the intent: the saved position belongs to the field alone. The timed Invoke of StartStage then happens once for every kind, so the early return is no longer needed.

While in StartStage's reset block, I notice mBossStage is not cleared alongside mBossCreated and mBossKey. A flag from a previous boss stage could then leak into the next stage, so I'll reset it there too.

On enemy death, GetXmlData("Enemy", key) may return null for a key missing from the table, and the code calls ContainsKey on it straight away. An empty dictionary in its place lets all the later reward checks simply find nothing. GetMapRow can also shrink to the two-argument GetXmlData overload. That probably already does the same table and key lookup with a null result, but I should confirm it returns null rather than throwing for a missing key, because the stage-walking loop depends on that.

Tests should pin down the devil dome cycle. Entering it with a valid stage moves "MapNumber" to the dungeon and marks its state "Battle". Running out of time gives the map back with the stored stage intact and enemies spawned. The map tab must refuse a map beyond "MapOpenCount". For an open map it should land on the first uncleared stage and flip the "MapState_" keys, with "Wait" for the old map and "Battle" for the new one. A start with a stale dungeon "MapNumber" should come up on the open map and not on map 1.